Several lookup function classes in the Excel Functions namespace inherit from a base named only `le`. That name tells a reader nothing about which base class it is. These classes should name their base plainly, so the inheritance is clear without tracing global aliases.

Right now LookupVectorFunction, LookupCoreFunction and HlookupFunction derive from `le`. A global using alias in another file maps `le` to GrapeCity.Documents.Excel.ElementFunction, so the code compiles, but anyone reading these classes has to find that alias to learn what they inherit. The same alias file also has `lh` for LogicalFunction and `mq` for CellValueType2. I'm renaming those aliases to their real type names there, so this file's references to `le` have to change or they will stop resolving. I'll write ElementFunction directly in the base clauses instead of keeping a short alias, because the readable name is the whole point of the change.

Other files that still use `le`, `lh` or `mq` will need the same update. I should grep for them rather than assume these three classes are the only users. Behaviour should not change at all, so a full build passing is the main check. Existing LOOKUP and HLOOKUP tests should then still pass without any change to their expected results.